The daily login reward and the daily mission reset go wrong after the player has been away. If a player skips two or more days, or comes back in a different month, the streak should restart at day 1 and that day's reward should still be paid. Instead no reward is given. Also, on a plain next-day return, the daily-mission day check keeps reporting a new day on every check that day, so missions reset more than once. Each new day should be recognised exactly once.

DailyLogin calls IsNewDay twice: once inside a print and once to decide canReward. In the gap-above-one branch, IsNewDay restamps "ABRANDNEWDAY", sets curReward to 0 and returns true. The second call then sees a same-day stamp and returns false, so a returning player gets the reset but no reward. I will stop restamping inside IsNewDay in that branch. The stamp should happen in DailyLogin once the reward is handled, and I need to confirm that DailyLogin really does restamp on that path. Both calls then give the same answer. Zeroing curReward twice does no harm, and DailyLogin's +1 brings the streak to day 1. On a first launch the second call still returns false, and isFirstTimeToPlay pays day 1. I will update the comments to say this.

AnotherDay has the opposite flaw on the "DATE" key. Only the gap branch restamps, so after an ordinary next day every later check still sees a one-day difference and returns true again. I will restamp in the next-day branch too, so only the first check of a new day reports it. I am keeping the stamp inside AnotherDay rather than moving it to callers, because it is the only owner of that key.

Tests should cover two cases. First, with the stamp two or more days old, or in an earlier month, DailyLogin sets canReward and leaves curReward at 1. Second, with "DATE" exactly one day old, AnotherDay returns true once and then false on a repeat call the same day.